The code in the data recording library and the charting code disagree on how the `ControllerMessagesData.BoolData` values are spelled. One side uses `isTrue`/`isFalse` and the other uses `TRUE`/`FALSE`. Both should compare against one consistent naming of `True` and `False`, so the library builds against the shared type and reads the same everywhere.

In this file, the selection handler checks `messagesData.IsArray == BoolData.isTrue` before it makes `TBOX_SelectIndex` editable. The index getter checks `selectedData.IsArray == BoolData.isFalse` to decide whether to return -1. Elsewhere, the Charter code compares against `BoolData.TRUE` and `BoolData.FALSE`. The enum is being settled on `True`/`False`, so every member reference here has to follow or the file won't compile. The new `ParameterData` class already uses `BoolData.True`.

This is a rename only. The comparisons keep their direction, so a non-array parameter still yields -1 and an array one still unlocks the index box. I'm not adding converters or aliases, because one spelling is cleaner. Every other use of `BoolData` across the project still needs a search so no old names are left. A test should pin down both cases: an array mnemonic gives an editable index, and a non-array mnemonic gives -1.